The product-supplier component cannot find its own book, view, subset or columns. Several of the constants it relies on for the module alias, the default subset, the view, the empty-set filter and the key, description, unit, unit price, supplier name and supplier tax ID columns hold only their own identifier names as text. Every lookup or query built from them therefore names things that do not exist. These should carry the real names of the products-per-supplier book and its fields, so that building the default template and reading rows works against the actual data.

Right now every private constant at the top of eProductSupplier is set to a string equal to its own name. For example, KProductSupplierView is "KProductSupplierView" and KProductSupplierCode is "KProductSupplierCode". Anything in the class that passes these to the base CLS_ProductSupplier machinery or builds a query from them asks for a view, subset or column with that literal name. The module alias and default subset have the same problem. So the default template section that follows cannot bind to anything real.

I'll give the ones I can resolve their real values. The module alias becomes "eProductSupplier". The view and subset become "eProductSupplier_Zalrevik_View" and "eProductSupplier_Zalrevik_Subset". The fields become "Clave", "Descripcion", "Medida", "ValorUnitario", "RazonSocialProveedor" and "RFCProveedor". KProductSupplierBookAlias is the odd one: judging by how it is used, it serves as the always-false filter "1 > 2", which gives an empty result set that only carries the columns. Its name doesn't describe that well, but renaming it would touch every call site, so I'll keep the name and explain it in the comment. Four constants stay as they are, holding their own names: applied currency code, currency code, internal description and document number. Nothing tells me a different name for those view fields, and I shouldn't invent one.

I still need to check that the view and subset named here actually exist in the schema with those exact spellings. I also need to confirm that the filter constant is only used where a WHERE-style expression is expected. A test should load the default template and assert that the returned schema exposes the named columns with zero rows. A second test should fetch real rows through the view to prove the subset and alias resolve.